In the bucket-handling methods, the local variable that holds the name of the buckets directory is called `bucketsc`. The name is unclear. A reader cannot tell that it is just "buckets" or "deletedbuckets", chosen by the deleted flag, and then placed into a remote path. The same variable appears in the listing, read, save and delete methods. I'd like a descriptive name in all four so the path building reads clearly. Behaviour must stay exactly as it is: the same paths, the same trailing slash on the directory listing, and the same remote calls.

Each of GetBucketUUIDs, GetBucketPlistData, SaveBucketPlistData and DeleteBucketPlistData picks "deletedbuckets" or "buckets" from theIsDeleted. It stores that in a local named `bucketsc` and joins it with pathPrefix, the computer UUID and slashes. GetBucketUUIDs ends its path with "/" because that marks a directory listing passed to remoteFS.GetContentsOfDirectory, and a comment there says so. The other three append theBucketUUID with no trailing slash and call GetContentsOfFile, Write or Delete. What is hard to read is not the logic but the name, because `bucketsc` says nothing about what it holds.

I'm renaming it to `bucketsDirName` in all four methods, since it is the name of one directory segment in the path. I considered pulling the conditional into a shared helper, since the same ternary appears four times. That would change the structure of the class, though, and the goal here is readability without touching behaviour, so a plain rename keeps the edit small and easy to check. The same kind of clean-up is happening elsewhere in the project. For example, the object listing that builds a prefix from the raw endpoint path now uses a clearer name for that prefix. So I'm keeping this edit in the same spirit: names only.

The edge cases are all about not changing the strings. The trailing slash in GetBucketUUIDs has to stay, and the file paths must keep having none. The literals "deletedbuckets" and "buckets" stay identical. The concatenation order stays pathPrefix, "/", computer UUID, "/", directory name, then either "/" or "/" plus bucket UUID. Since the variable is local to each method, nothing outside these methods can refer to it. The only thing to check is that no occurrence of the old name is left, which the compiler will catch anyway.

A test should pin down the exact paths passed to remoteFS for both values of theIsDeleted. That means the listing path ending in "buckets/" or "deletedbuckets/", and the read, save and delete paths ending in the directory name, a slash and the bucket UUID. Such a test, run before and after, shows the rename is purely cosmetic.